The drawing helpers in MainWindow that put shapes on the antenna and circuit canvases (Line, CircuitLine, Fuse) each copy the canvas's Children collection into a local named "lines" before adding one element. In Fuse that local holds a rectangle, not a line. This costs readability and nothing else: the name misleads, and these helpers read differently from their siblings Text, CircuitText and Dipole, which add straight to the canvas. I want the three tidied to match those siblings, with exactly the same output on screen.

Right now Line takes local.canvas.Children, stores it in a variable called lines, and adds a new Line with the given endpoints, local.ink as the stroke and a thickness of 2. CircuitLine does the same on local.Canvas.Children with a black stroke, and it also builds the Line into its own variable before adding it. Fuse keeps the collection in "lines", builds a 14 by 37 white-filled Rectangle positioned by Margin(x-7,y,0,0), adds it, and then calls CircuitText to draw the label at x+12, y+8.

Nothing here is broken. The trouble is noise and a wrong name. In Fuse, "lines" holds a rectangle. The pattern also differs from Text, CircuitText and Dipole next to them, which write local.canvas.Children.Add or local.Canvas.Children.Add directly. Anyone reading these one-line helpers has to spot that the extra variables do no work.

I will inline everything. Each helper becomes a single Add call with the object initializer as its argument. I am not renaming the variable to something like "children", because the pattern the rest of the file already uses is the direct call, so inlining brings these three into line with it. I am also not merging Line and CircuitLine into one helper, even though they are almost the same. They take different struct types through ref (AntennaControls with a lowercase canvas and an ink brush, CircuitControls with Canvas and a fixed black stroke), and merging them would change signatures that many callers such as Cap, GroundLine and Dipole depend on. That is a larger change than this tidy-up calls for.

Behaviour has to stay exactly the same. Every property value stays as it is: coordinates, stroke brush, StrokeThickness 2, and for the rectangle its Width, Height, Fill and Margin. The order of operations matters in Fuse, because the rectangle must still be added before CircuitText adds the label, so the label stays on top in z-order. Inlining keeps that order. The ref parameters stay, since callers pass the structs by ref and the helpers still read local.canvas and local.Canvas through them. No code outside these methods should need to change, because the signatures are untouched.

Calling Children.Add directly on the struct's field through ref works the same as calling it through the cached local. The collection is a reference type, so the same UIElementCollection receives the element either way.

No new test is really needed. If there is a rendering or snapshot check for the antenna and circuit diagrams, it should show an identical set of children in the same order and with the same properties. That means the same number of Line and Rectangle elements, the fuse rectangle sitting just before its label TextBlock, and the same margins and coordinates. A build plus a visual look at both diagrams should be enough.